On a purchase return or purchase invoice line, typing the discount amount before the quantity and rate gives non-finite figures. The discount percentage is computed against a zero line amount. The line should instead settle to normal totals: 10 pieces at 10 should come to 100, or 118 with GST.

When a discount-amount cell is edited, the return screen's grid handler turns it into a percentage: DiscPer becomes m_DiscAmt * 100 / m_Amt. The only guard is that the typed amount is positive. If quantity and rate are still empty, m_Amt is zero, so the percentage becomes infinite. That infinity then flows back into the amount and the totals. The same pattern appears for AddAmt and VatAmt, divided by m_Amt, for Disc1Amt and Disc2Amt, divided by m_Amt less the earlier discounts, and for CessAmt divided by m_Amt2. The invoice screen has the matching code with gAmount and gAmountForPer.

I will add a non-zero check on the divisor to each of these conditions, so the percentage is left alone until there is a base to divide by. I prefer this to clamping the result after the fact: it keeps the change local and leaves the existing rounding untouched. The return test should type a discount amount of 5, then 10 pieces at 10, with the default rate set to pieces, and assert that net comes to 118. The invoice test should also pin down that the discount percentage and amount end at zero.